In the key-joint dialogs, the "auto hub keyway length" toggle does the opposite of what its name says. When it is checked, the hub length field is editable and takes HubLength. When it is unchecked, the field shows the computed AutoHubLength and cannot be edited. Checking "auto" should show the automatic length read-only, and unchecking it should allow manual entry. This should be consistent across every key type.

Right now this page takes the manual path when IsAutoKeywayHubLengthToggle.CheckState equals Checked. In that case it calls LengthNumeric.UpdateData with HubLength and handler.IsSaved, and it enables the field. Otherwise it shows AutoHubLength with the saved flag set to false, and the field is disabled. That reverses the toggle's meaning. It also clashes with the plugin-entity branch, which forces the toggle off and locks it. That only makes sense if "off" means manual length. The fix is to negate the test in both places, the branch and the IsEnabled assignment, and to correct the comment. A separate "manual" flag isn't needed. Testing against not-Checked also sends an Indeterminate state to the manual path, which seems the safer default.

The same inverted check appears in the sibling key-joint pages, so they all need the same flip. The taper-key page compares against CheckState.On, and its comment wrongly says "manual". A test should cover three cases. Toggle checked: AutoHubLength is shown, the field is disabled, and nothing is saved. Toggle unchecked: HubLength is edited and saved per IsSaved. Plugin-entity keyway: the field stays editable.